The built scene always runs with the first character model: the second one sits disabled, so the character picked in the menu never shows up in a run. The game-over popup is also a plain menu with a separate popup component attached, and it has no restart or main-menu buttons, so a crash leaves the player with nowhere to go. Runs should use the selected character, and after a crash the popup should show the score and offer working Restart and Main Menu buttons.

Right now the scene setup assigns `runner.playerFBX` to the "Character1" model and builds "Character2" only to switch it off. PlayerScript is moving to a `characters` array and, on the first frame of a run, picks `playerFBX` from it by `GameManager.Instance.gameStats.PlayerSelect`, activating only that one. So the scene has to fill `characters` with both models, in an order that matches the selection index. Character1 goes at 0 and Character2 at 1. I no longer deactivate Character2 here because PlayerScript sets the active model when the run starts.

For game over, the scene makes a `Menu<BaseMenu>` and then adds a GameOverPopupScript beside it. GameOverPopupScript now derives from BaseMenu, so the cleaner route is `Menu<GameOverPopupScript>`. That way the popup is the menu, carries the GameOver state itself, and there are not two competing components on one object. Its `scoreText` stays a TextMesh child, as before.

The popup needs buttons. Each button is a child with a MyButtonScript whose `scriptToCall` is the popup and whose `methodToInvoke` names the handler: "RestartButtonClicked" and "MainMenuButtonClicked". I'll add a small `Button` helper so both are wired the same way. The method names are strings, so I should probably confirm that MainMenuButtonClicked exists with that exact name. A test should pin down that a crash reaches GameOver with the score recorded, that Restart starts a fresh run, that Main Menu returns to the menu, and that the selected character is the one visible.